The hub's launch helper in the tests always deploys the lone first techpriest and goes straight to launch. It gives no way to deploy anything else, so no test can take a troop into a mission. That leaves the extra deployment points granted by the ship skill, and troops fighting in battle, untested. Tests need to be able to deploy extra units before the launch.

Today `HubTests.Launch` chooses the giver's mission and opens the deployment. It hovers the first techpriest, checks that its info shows its name, and clicks it. Then it presses `deployButton` and steps until the Exploration scene is loaded. Nothing can be done in the deployment window between the techpriest's click and the launch. A troop test has to click a troop slot right there, before `deployButton`, so the hook belongs at exactly that point.

I'll add an optional `System.Action deploy` that defaults to null and is invoked with `?.` after the techpriest is clicked. Existing callers keep their behaviour without edits. Copying the launch sequence into each test would duplicate it, so the callback is better. The parameter has to be threaded through `DungeonTests.ToDungeon` and its private `Launch`. `BattleTests.ToBattle` has to take it as well and become internal, along with the helpers a new test reuses. That test should pin down that the ranger is deployed within the added points and then acts on its own turn in battle.